The item tests cover opening the mall, consignment and the package, but nothing checks that the mall actually sells anything. A regression in the buy flow, such as the wrong goods id or quantity being sent, or a purchase being sent when the character cannot afford it, would go unnoticed. I want a test where the mall opens with goods on its default shop. It should buy a quantity the character can pay for and confirm the request carries the right shop, goods and count. It should then check that, once the money runs low, the same purchase is refused before anything reaches the server.

The test world in this file can already enter the game, open panels through the menu, deliver server messages and inspect pending requests. There is a mall-info helper that answers the mall's open, and there are consignment tests that click inside the mall panel. What the world cannot do yet is describe a mall whose shops actually carry goods. It also cannot set the character's money. Without both, a purchase test has nothing to click and no budget to check against.

I will add a second mall-info builder next to the existing one rather than changing the existing one, because the consignment tests probably rely on its current shape. The new one builds three shops, "shopblue", "shopred" and "shopvip". Only the VIP shop, which is the mall's default tab, has a shelf holding goods: id 31, item sheet 2, priced in TConsumeType.Money at 50, pack unit 1. The other two shops still get an empty shelf each. I expect the panel to want every shop to be present. Alongside it I will add a Money helper that delivers an update-char-money notice with the unbound money set, so the panel's affordability check has a value to read.

The test opens the mall through menu entry 9, delivers the goods, and finds the first list entry at Anchor/Window/ListView/0. Clicking b_buy_M opens mallbuy_panel as a SuperBuyPanel. With 120 money, typing 2 into the count input and pressing b1 must send a buy request. Its shop_id must be TSHOPTYPE.NewShop, goods_id must be 31 and quantity must be 2. That checks that the default tab maps to the shop the server expects and that the typed count is the one sent, not the default of one. I am assuming that the NewShop mapping, the widget paths and the way the panel reads its count all match the panel code. Before relying on them, I still need to check them against the mall and buy panels.

Next I deliver a successful buy response and set the money to 20. The buy panel should close. Reopening it and pressing b1 with the default count then must leave no buy request pending, because one potion costs 50. That covers the refusal path, and it has to be a client-side refusal: asserting DoesNotContain on Pending only means something if the earlier request has already been consumed. I take the Request helper to be what consumes it, but that needs confirming in the world's code.

One more thing has to change. Since the buy panel can stay open if a test fails midway, CloseAll must also close mallbuy_panel. It goes before recharge_panel and mall_panel in the list so the child window rolls back before its parent. Otherwise a leftover buy window could leak into later tests.

I am deliberately not asserting the exact money total or any tip text. The point is the request's fields and whether it is sent at all, which are the behaviours that would break silently. Ordering matters at one edge: the money notice is delivered before the panel opens, and again after the purchase. That ordering relies on the panel reading money at click time rather than caching it at open, which is worth confirming.